The bit-field control uses unclear names: a private property called `And` holds the low-ones mask for the field, and the backing field for `Start` is called `c`. Readers cannot tell what these hold. Give them descriptive names so the bit-extraction logic reads plainly, with no change in behaviour.

The value setter stores `value >> this.Start & this.And` into `Show`. Per its summary, `And` returns `Length` low ones, so the field's bits are shifted down and then masked. With Start 4 and Length 4, setting 0x1234 gives 3. `Start` is a plain get/set over a private int named `c`. Neither name says what it is. `And` also reads like the operator it is used next to, which makes the expression harder to parse. I'm renaming `And` to `Mask` and `c` to `start`. Both are private, so nothing outside this class should bind to them, but I'll search the class body for any other uses before finishing.

This fits a wider cleanup of single-letter and garbled names. Elsewhere the same kind of renames go on: the chart item lock, the `lian` bit mask, and `Visibl1` becoming `EnableVisible`. Here the arithmetic stays untouched: the shift and mask order and the `Length`-bit loop are kept as they are. Any existing test of the setter, such as the 0x1234 case reading 3, should still pass unchanged. That test should also pin down that `Start` round-trips its value.